The FO-to-RTF conversion goes beyond plain body content. It turns `fo:static-content` into RTF headers and footers, forces a page break before every `fo:flow` after the first, and marks blocks with `visibility="hidden"` as hidden text. These mappings are unwanted in the RTF output. The converter should go back to a simpler behaviour: no generated header or footer groups, no automatic page break between flows, and no hidden-text marking.

Today the node handler does three extra things. For `fo:static-content` it reads `flow-name` and opens a sub-block of `root_block`. That sub-block is `\footer` when the name is `xsl-region-after` and `\header` for any other name, which means before, start and end regions all become headers. The matching close tag resets `block` to `root_block`. The `flows` counter, which the constructor sets to zero, makes every `fo:flow` after the first push an `RtfBlock("\\page ")`. Inside `fo:block`, `visibility="hidden"` adds `\v` to the prefix. I am removing all three along with the `flows` field and its initialisation. The `page-break-before` handling that adds `\pagebb` stays, so explicit breaks still work.

Without the static-content cases, those nodes and their closing tags fall through the switch. I need to check what the default path does with them. Their child blocks probably land in whatever `block` is current, so static text may now appear inline in the body. That needs a look before I rely on it. A test should convert a document with static-content, two flows and a hidden block. It should confirm there is no `\header` or `\footer` group, no `\page ` between the flows, and no `\v` in the block prefix. It should also confirm that `\pagebb` still appears for `page-break-before="always"`.